The AI install/uninstall callbacks in the collection scene are swapped. A successful uninstall fires the "installed" path, and the install-named trigger actually raises the "removed" event. Listeners therefore react to the wrong event. Each operation should raise its own matching event so the UI state stays correct.

Right now TriggerOnInstalled invokes _onAIRemoved and TriggerOnRemoved invokes _onAIInstalled. A doc comment admits the swap. OnUninstall passes TriggerOnInstalled as the success callback to AIService.instance.Unequip, with a comment explaining this. The two inversions cancel out for uninstall, so Unequip ends up raising _onAIRemoved. But the naming hides that, and any caller that trusts the method names gets the opposite event. I'll make each trigger invoke its namesake event, keep the null guards, and have OnUninstall pass TriggerOnRemoved. I'll also drop the comments that existed only to explain the swap.

I'm not just renaming the call sites: a trigger whose name contradicts its effect is the real defect. Whatever else calls TriggerOnInstalled, probably the install/equip path, still needs a look. It currently raises _onAIRemoved and will now raise _onAIInstalled. Any listeners that compensated for the inversion also need checking. A test should confirm that equip success fires only the installed event and that unequip success fires only the removed event.